The attack-arrow test in JobTests uses Assert.Single and Assert.DoesNotContain with a predicate over GameObject.FindGameObjectsWithTag("Untagged"). That call form probably no longer compiles or behaves as intended against the assertion library in use. The test should keep checking that exactly one "Arrow(Clone)" exists and that none remain after the turn.

The attack test currently asserts on arrows three times. Each time it repeats GameObject.FindGameObjectsWithTag("Untagged") and passes the name check as a predicate: Assert.Single twice, then Assert.DoesNotContain after Turn(12f). The predicate overloads are probably the problem, since the surrounding assertion library changes elsewhere. Either they are missing in the version now used, or they resolve to a different overload. Filtering first with LINQ's Where and then calling the plain Assert.Single and Assert.Empty keeps the meaning the same and depends only on the most basic overloads.

To avoid writing the query three times, I'll put it in a local function that returns IEnumerable<GameObject>. That needs System.Collections.Generic, and System.Linq is already imported. It has to be a function rather than a stored sequence so each assertion re-runs FindGameObjectsWithTag after Wait and Turn. The test must still show one arrow at the start, one after a one-second wait, and none after the turn.